The advanced search on the search page needs a set of criteria to filter patients by. That set has to be built from what the user enters in the search dialog: name, date of birth, category, post code and gender. The date of birth is typed as dd/MM/yyyy, and any of its parts may be left blank. Without this, the advanced search cannot run against the local patient database.

The search page's advanced query already reads `args.Gender`, `args.Name`, `args.Category` and `args.PostCode` and compares against the `Gender` enum. So I need a criteria object that the dialog can fill in. I will build it from `AdvancedSearchDialog` directly, from `textName`, `datebox1`, `comboCategory`, `textPostCode` and its `TwinCheck` gender. `MaskedTextBox.UnmaskedText` currently returns the raw text, since no mask is set. Because of that, I split the date on '/' myself rather than parsing it as a `DateTime`. A full parse would reject a date with only a month or only a year. Instead I keep day, month and year as separate nullable ints, so each part can be matched on its own.

The edge cases are these. Empty or non-numeric pieces become null. A short string with fewer than three pieces leaves the missing parts null. A combo with no selection gives an empty category rather than whatever text it shows. `TwinCheck.Both` or none maps to `Gender.Unknown`, so it does not filter. `IsEmpty` lets the caller skip a query when nothing was entered. A test should pin down these cases: "12//1980" gives day 12 and year 1980 with no month, "" gives all null, whitespace around the name and post code is trimmed, and an empty dialog reports empty. The query's handling of the date parts still needs a look.